MoveBefore and MoveAfter each copy the sourceObj parameter into a local variable that adds nothing, and the same redundant copy appears in a sibling collection class. It makes the reorder logic look as if it depends on a separate reference. The methods should read directly in terms of their parameters, with identical behaviour.

Right now MoveBefore and MoveAfter assign sourceObj to a local named source and later insert source.WrapperObject back into Wrapper. The local is just a second name for the same reference. The parameter is never reassigned, and Wrapper.RemoveAt acts on the wrapper list, not on the figure variable, so the alias protects nothing. I want to drop the local and use sourceObj.WrapperObject at each InsertAt call, including the fallback in MoveBefore that reinserts at startIndex when destObj is not found. The other collection class has the same pattern with a local named item, and I'll clean it up the same way so both stay in step.

The change is behaviour-neutral, so a test only needs to confirm that ordering is unchanged. Moving an item before or after another puts it in the right spot. MoveBefore with a missing destination returns false and puts the item back at its original index. I'm not touching the existing quirk in MoveAfter, which inserts at endIndex+1 without checking for a negative index.